The identity-card parsers write their results into a dictionary keyed by field constants whose names are opaque: W8.Pkn, W8.ak6, W8.rkC and so on. Reading a parser, nobody can tell which field is being stored or reported missing without looking each constant up, and a wrong key is easy to miss in review. I want every parser to refer to these keys by names that say what they mean: expiration date, gender, birthdate, postal code, and so on. The stored key strings and all parsing behaviour must stay the same, because downstream consumers read those keys.

Each override in this parser extracts one field from the card text and then does one of two things. It stores a value with R1T.Add, or it records the field as missing with g9O. Both calls take a key from W8, and its member names (Pkn, ak6, Hk3, zkx, okw, rko, Nkr, rkd, PkY, Mky, hkF, rkb, rkt, rkC) carry no meaning. The expiry method, for example, adds W8.Pkn with DateTime.MaxValue when the month marker means no expiry. Otherwise it adds the parsed date, or it falls through to g9O(W8.Pkn). You only learn that Pkn is the expiration date from the comments.

I want to repoint every key reference at a container with descriptive members: FieldKeys.ExpirationDate, Gender, EyeColor, Height, HairColor, Weight, LastName, FirstName, OptionalData, Nationality, Address1, PostalCode, CardNumber and Birthdate. I considered only renaming the members inside W8. That would keep the old container name, which still says nothing at each call site. It would also leave the other parsers, which qualify the keys as zS.W8, half-clarified. Moving every parser to the new names in one sweep keeps the vocabulary consistent. The health-card parser, the SVj field map and the Mexico parser all need the same treatment. So do other parsers I still have to go through, or the build will break wherever W8 is still referenced.

The key values are what matters. Consumers index the result dictionary by the key strings, so each new member must hold exactly the string its old counterpart held. One mapping needs a closer look. In this file W8.Nkr and W8.rkd become LastName and FirstName. Elsewhere W8.HkI and W8.Tkh become LastName and FirstName too. If Nkr and HkI, or rkd and Tkh, held different strings, this parser's output keys would change. That would break anyone reading them, or the merge would be hiding a distinction that matters. I need to check those definitions before merging them into one name. The same check applies to Ykl, now FullName, and to the CkG and rkt pair, now LicenseNumber and CardNumber, to make sure each pair really is distinct.

Nothing else in the methods should move. The date format still comes from oBd.YBA.lby(7002), and the substring offsets stay as they are: 18 for gender, 22 for height, 25 for weight, 28 for hair colour. The month-marker branches, the hyphen insertion for a nine-character postal code, and the validators H9t, D97, C9Q and X9W are untouched too. The early returns that skip g9O after a successful Add are unchanged. In K5X only the missing-field call appears in the lines I'm touching, and it becomes g9O(FieldKeys.Nationality).

I should also make sure nothing outside these parsers compares against W8 members by name, such as reflection or serialized key lists. If anything does, it needs the same update or W8 has to stay as an alias for now.

A test should pin down that the output dictionary is unchanged key for key. For a known sample card, the keys and values must match what the parser produced before. That includes the no-expiry case, which must store DateTime.MaxValue in the 7002 format under the expiration key. Missing fields must be reported under the same keys as before. Checking each FieldKeys member's string against its former W8 counterpart would catch any accidental value change directly.